Bone lookups on carriage and station carriage views still go through a static helper, `TransformHelper.FindFirst`, while the rest of the project finds named children a different way. This leaves two lookup paths that may drift apart. Every "find the named bone under this transform" call should use the one shared lookup, and `TransformHelper` should only answer hierarchy questions such as ancestry.

Right now `CarriageController` calls `TransformHelper.FindFirst(view.transform.parent, ...)` for "CoalBone", "EngineBone" and "healingRoom". `StationCarriageController` does the same on `view.transform` for "healingRoom". I'm moving the finding code out of `TransformHelper` and keeping only `HasParent`, so every one of these call sites has to switch to the `GetTransformInChildren` extension on `Transform`. I could keep `FindFirst` as a thin forwarder, but that keeps the two-path problem alive. The call sites read more clearly with the extension anyway.

The risk is in the semantics. I still need to check that `GetTransformInChildren` searches the whole subtree like `FindFirst` did, and not only direct children. I also need to know whether it matches the root itself, which order it searches in, and whether it returns null on a miss. The callers' `!= null` checks rely on that null. Any other `FindFirst` callers elsewhere in the project also need a look. A test should build a nested hierarchy with the bone several levels deep and assert that the same transform is found. It should also assert null when the name is missing.